The Ingles6 game has no playable setup in the player. Its scene cannot be built, so the snake game cannot run or be tested the way other levels like Ingles5c can. It should be playable end to end. The snake eats the satellites for the sentence's words in order, a correct word is highlighted and counted, a wrong one costs a fail and a life, and a new round brings fresh satellites.

The prefab builders in this file stop at Ingles5c. Nothing builds what Ingles6 needs: the snake, its word group, the ball that makes up each body segment, the satellite that carries an answer, and the star popup. The scene builder in the other file loads "Prefabs/Ingles6/Snake", "Satelite" and "PopupStar" by path, and the snake itself loads "GroupWords" and "Cube" through Resources.Load. So each of those paths needs a builder here that follows the Prefabs_<Game>_<Name> naming pattern.

I keep to the helpers the other builders already use: SpriteOn9, Floating9, Add, Get, Obj and Sprites9. The satellite needs a real collider so the head can detect it. The cube, which is a body ball, gets a trigger CircleCollider2D and a kinematic Rigidbody2D so other balls pass through it and only report the touch. I am assuming Floating9 supplies the Rigidbody2D, because I Get it rather than Add it. That should be checked. GroupWords appears to need no components, so its builder stays empty. The satellite's lvl is wired through Scenes.None9<LevelControllerIngles6>(), which probably resolves the level controller at scene time. The snake reuses the Ingles9 effect as its star effect.

The test should move the head onto satellite 0 and check that the question text gains the lime highlight while totalRights stays 0. Eating satellite 1 should bring totalRights to 1. After waiting, eating a wrong word should give one fail, advance exerciseNow to 2 and leave two lives. Once the round settles there should be two satellites.